A number of screens are cluttered with casts that do nothing: literal zeros wrapped in (short), booleans cast to bool, and Convert results cast to the type they already widen to. This makes the code harder to read and hides which conversions actually matter. We want these redundant casts gone throughout the forms and controls, with every screen behaving exactly as it does now.

In the schedule form, the classroom lookup calls mpObtenerAulas with (short)0 and then filters on (bool)aula.Activo, and the practice filter uses (bool)aula.Practica. The plan loader assigns (int)Convert.ToInt16(planId) to PlanEstudiosID. None of these casts change anything. A constant 0 converts implicitly to short. short widens to int on its own. A bool needs no cast to bool. The same pattern shows up in many other forms and controls, so I am cleaning them all together and leaving the conversions that actually do work untouched. Convert.ToInt16 and Convert.ToByte stay, because they still parse and still throw on overflow.

Before I drop each cast I have to check two things. First, Activo and Practica must be plain bool. If either is bool?, removing the cast won't compile, and that would be a real semantic change rather than cleanup. Second, mpObtenerAulas and the other methods that take a literal 0 must not have an int overload, because dropping (short) could then pick a different method. The build is the main test. Beyond that, the active-classroom and practice filters and the plan's teacher tree should still return the same rows. A plan id above 32767 should still throw as it does today.